In the order workflow, each part of an MVK or IDA type (0 to 6 and 15) is not tested the way a short test or a manual group choice tests it. The test groups run in a different mode, and the "Start ohne Analog-Pruefung" option is ignored, so the analog group always runs. Order testing should behave like the other start paths, so that each part's result, its database entries and its report are trustworthy.

Today `only_pruefung` resets the sequence and then chains the groups for these types. It calls `pruefgruppe_hochlauf`, then `pruefgruppe_programmierung`, `pruefgruppeAnalog`, `pruefgruppeSoftware` and `pruefgruppeDO`, each with `false`, and `pruefgruppeDI` with no argument. The doc comment already says the groups run "wie kurz_test und die Gruppenwahl sie rufen". Those paths probably pass `true`, and that flag most likely decides whether a group evaluates and records its steps, but I still need to confirm both. If so, a bad part in an order run may never leave failed `pruefschritt` rows, and its report may not end in NIO.

I will pass `true` to every group that takes the flag, as the other paths likely do. I will also wrap the analog call as `start_ohne_analog_gruppe || pruefgruppeAnalog(true)`, so the short-circuit skips only that group and the `&&` chain carries on. I need to check that `start_ohne_analog_gruppe` is set by that start option before this thread runs. The resets around the chain and types 7 to 14 stay as they are. A test should run an order with a mix of good and bad parts and check the counters. It should also check that the bad part has failed `pruefschritt` rows and that each report ends in OK or NIO.